Fading a pop-up does not behave properly: setting the pop-up's transparency should carry the same value to its list, bar, icon and back arrow, without feeding back into the pop-up itself. Separately, the back arrow creeps further in depth every time the pop-up lays itself out. Both should be stable so that fades and re-layouts look consistent.

In onTransparencyChanged the handler copies the new value to the list item, icon, bar item, back arrow and also to _base.item. This handler probably runs because _base's own transparency changed, so writing back to _base.item is at best redundant. It may also re-enter the same notification and interfere with the fade reaching the children. I will drop _base from the chained assignment and leave the other four targets as they are. A test should set the pop-up item's transparency to 0.5 and check that its list reports 0.5, alongside the tab list and row list, which are expected to pass on the same value.

The layout code sets the back arrow's local z to its current z minus 0.001. Every layout pass therefore pushes the arrow another 0.001 along z, and the drift never stops. Its x and y are already computed from scratch, from the bar size and the arrow's own size. I will give z a fixed -0.001 as well, which keeps the small offset in front of the bar and makes repeated layouts produce the same position.